The customer-specific controls in GraphicControls still live under the I3DVR_Specific namespace. The product is now PELBETRO, so the namespace should be GraphicControls.Controls.PELBETRO_Specific throughout. The code would then name the product it actually ships as. All forms, base classes and references must keep compiling and behaving exactly as they do today.

PermissionForm sits in GraphicControls.Controls.I3DVR_Specific.User_Management. It derives from I3DVR_Specific.Parent.ParentForm and holds a treeViewUM field of type I3DVR_Specific.User_Management.TreeViewUM, all written as fully qualified names. Because classes throughout the tree name these types through the I3DVR_Specific namespace, the rename has to be a whole-tree, mechanical change and cannot be done one file at a time. A partial rename leaves dangling type references and the build breaks. I could leave the old namespace in place with aliases or forwarding types, but this is a single assembly renamed in one step, so the real names should simply change.

Besides namespace declarations, I have to update the fully qualified base types, using directives, using aliases such as DumpSessionListViewItem, and static references like Main_Form.MainForm.strAppIconsInResource. Designer files and anything outside GraphicControls that names these types still need a look. The resource strings such as "Resources.Resources.Main_Panel.Setup_Mode.SetupMode" carry no I3DVR prefix and stay as they are. The test is that the solution builds cleanly and no I3DVR_Specific identifier is left in the code.